In two RetailSale dialogs, the 取消 (Cancel) and 确认 (Confirm) buttons in the top-right footer strip are 23 pixels tall and sit 4 pixels down. They look cramped and slightly off-centre next to the rest of the layout. Both dialogs should get slightly taller buttons that sit a little higher. The two dialogs should keep matching each other, and their behaviour should not change.

Today both btnCancel and btnSubmit are 75 by 23, placed at y 4, with x positions 430 and 511. Both are anchored Top | Right, so when the form resizes they stay pinned to the right edge at a fixed top offset. I am making them 26 tall and moving them up to y 3. The widths, x positions, anchors, tab order and texts stay as they are, so the gap between the two buttons and their right alignment do not change. I change only Location and Size. I do not switch to AutoSize, because that would let each button's size follow the font and stop the two dialogs matching. The sibling dialog has the same btnCancel/btnSubmit block, and it gets the same numbers so the two look alike.

One thing still needs a look: the new bottom edge is 29. The container holding the buttons probably needs to be at least that tall, or the buttons will be clipped. That is a layout issue, not something a test covers. Separately, the test that fills in txtRemark and then submits now calls btnSubmit_Click through f.BeginInvoke. That way the click runs inside the dialog's own message loop, and the harness can close the message box it shows. The test should still pin down two things: Session.OpenMain("wang", "222222") returns null, and the displayed txtComputerId equals BzHardware.ComputerId.